The scope chart's channels ignore the live recording. When the viewer holds a live trace, refreshing the chart still decodes the log file's frames. The chart can therefore disagree with the trace grid and with export, which already uses the trace's frames when there are any. The chart should decode from the trace's frames when the trace has some, and fall back to the file otherwise. Loading or refreshing channels should also avoid needless redraw work, such as re-laying out once per channel as it is listed.

Right now UpdateData calls DataHelper.Decode(log, signals). That overload builds an RXDataReader and always decodes the file's records, sorted by FloatTimestamp. The summary above UpdateData already promises the live recording when the trace holds one, but nothing passes the trace in. Export in the helper already chooses between the trace and the file. I plan to pull that choice into a small shared routine, and give Decode an optional TraceCollection parameter that defaults to null, so existing callers keep the file path. The viewer then passes rxdMain.trace?.TraceData. Null or an empty trace falls back to the file, which is the edge case that matters when no live recording exists.

While I'm in SetChannels, I see that channelList.Items.Add with a checked state sets Visible. OnVisible is wired before the add, so every channel listed checked triggers LayoutChannels, and then it runs once more at the end. I'll assign OnVisible after the add, so only the final LayoutChannels runs. In ReducePoints I'll only compute reduced points for visible channels, since hidden series don't need an ItemsSource refresh. I'll also drop the explicit ReducePoints after timeAxis.Zoom and the zoomed = false reset. Zooming the axis probably already drives reduction, and zoomed probably no longer needs resetting there, but both still need a look.

A test should check that, with a non-empty trace, the decoded values come from the trace's frames rather than the file's. With a null or empty trace, the result should match the file decode. Changing the decoder key from Tuple to a value tuple must not change matching.